When a daylight sensor connection is present on an enclosure assignment, the remaining available daylight sensor count is decremented against the wrong limit. The decrement should happen only while the number of assignments with a daylight sensor is below the per-loop allowed maximum, so the displayed availability stays correct.

Right now the code counts the entries in ObservableEnclosureAssignment whose DaylightSensorConnection is non-null. It compares that count with maxAvailableDaylightSensorCount. Only if the count is strictly below that value does it decrement MaxAvailableDaylightSensorCount, floored at zero. The local maxAvailableDaylightSensorCount is probably a snapshot of the same running availability figure the block changes. Comparing against it mixes "how many are still free" with "how many are allowed". Once some sensors are assigned, that threshold is already smaller than the real cap, so the decrement can be skipped when it should still happen.

The fix is to compare against maxAllowedDayLightSensorCountPerLoop, which names the fixed per-loop allowance. That constant is the right bound for the check. I keep the strict less-than and the zero floor on the decrement.

I still need to confirm where maxAllowedDayLightSensorCountPerLoop is set and that it is in scope here. A test should assign sensors up to and past the per-loop limit and check that MaxAvailableDaylightSensorCount drops by one per assignment while the count is below the limit, never goes negative, and stops changing once the limit is reached.